The portal tests check that the guardian defense flow and the negotiation flow do their work, but they never check that the user can get back out. Nothing covers the guardian popup's close button, or the exit button the negotiation popup shows at its end. Both tests should go on to leave the popup and confirm it is gone, so a broken way out gets caught.

In the defense test I set a defender through the DefenseTab and wait until the reloaded defenseView shows that hero. The test then ends with the GuardianPopup still open. I only reach the tab through Host.Shown<GuardianPopup>().tabs, so there is no handle left to the popup itself. I need to keep the popup in its own variable and take the tab from that. Then I can tap the close button, which I get from GetButtonObject(PopupBase.CLOSE). After the tap I wait with Host.Wait until guardian.IsVisible() is false. Closing is probably not instant, so asserting right after the tap would be flaky.

The negotiation test already holds nego. After checking the gold spent and the negotiated flag on both the server and the spot, I tap the end-state button. It has no shared constant, so I look it up by its name, "exit_btn", and wait for nego to become invisible. Both checks go last, after the existing assertions, so the steps before them are still checked the same way. The PvP tests are getting close-button checks in the same style, so these two should match that pattern. What the tests must pin down is that each way out actually hides its popup.